The comments on the COM retry loop disagree with what the code does. They say it gives up on the fifth failed retry and opens the file at most six times. Anyone tuning or debugging the retry behaviour is misled, so the comments should describe the real limit.

When the first open throws a COMException, the code enters a retry loop. On each failed attempt in the loop it sets `retry` back to true and increments `failedRetries`. When `failedRetries > 3`, it passes the message to `VALVARIAMessageService.HandleMessage` and, per the comment, rethrows. So it gives up on the fourth failure inside the loop, not the fifth. The first failure happens outside the loop and is not counted. Assuming each pass through the loop opens the file once, that makes at most five opens in all, not six. The comments were probably written for a different threshold, or counted off by one.

I could instead change the condition to `> 4` so the code matches the comment. I'm choosing not to. The runtime behaviour is what callers and users already get, and this task is only about the wrong description. So only the two comments change, and the code stays as it is.

If a test exists, or one is added, it should pin down the real behaviour with a stub that always throws COMException. It should check that there are exactly five open attempts, that the message is shown once, and that the exception is rethrown.